Loading a saved project fails when the tailwater line holds decimal values. A constant tailwater elevation such as 12.5 makes the file reader throw a format error, so the project cannot be opened. Decimal tailwater elevations are normal input, so the reader needs to accept them and restore the tailwater settings correctly.

While reading the file, the code reads the line after the date line, splits it on commas, and runs each of the first two fields through Convert.ToInt32 to decide the tailwater mode. Both zero means tailwater is off. A nonzero first field with a zero second field means a constant elevation, and the raw first string goes into OSC.ConstantTailwaterElevation. A zero first field with a nonzero second field means the non-constant mode. Convert.ToInt32 on a string like "12.5" throws a FormatException, so any fractional elevation breaks loading, even though the value is stored as text anyway.

I'll switch all six comparisons to Convert.ToDouble. That parses integer text too, so "0" and "0.0" both compare equal to 0, and older files still load as before. The stored elevation string is kept as is. Convert.ToDouble follows the current culture, which is probably worth a look if files are written with invariant formatting. A test should load lines like "12.5,0", "0,0" and "0,3" and check that each sets the matching tailwater flags.